The XML doc comments on PipeWorkerPoolOptions point to numbered design-doc sections such as §11.9a, §8.1 and §12.13. Readers of the API docs or IntelliSense can't look these up, so the references are just noise. The comments should keep their actual explanation but drop the section numbers and read cleanly without them.

The summary for the contracts-version option cites "§11.9a" after the BINDSYNC-class lockstep-release rule. The RecycleAfterTasks summary calls itself "§8.1's own mitigation" and ends with "(§12.13)". Those anchors are only meaningful to someone who has the internal spec open. The sentences already say what matters on their own: what the rule guards against, the WASIP1-SDK heap leak figures, and the 200-task Cedar baseline. So I'll remove the anchors and smooth the wording rather than paraphrase the sections inline, which would bloat the docs and drift from the source.

Removing "§8.1's own" leaves "the mitigation for the lead-validated WASIP1-SDK heap leak", and dropping the parenthetical leaves "otherwise." so the sentence still closes properly. Defaults and behaviour stay untouched: CancelGrace stays at 10 seconds and RecycleAfterTasks at 200. Other files probably carry similar § references and need the same sweep, and a quick search for "§" should confirm nothing is left. This is comment-only, so no test is needed beyond a clean build with XML doc generation.